The ceiling and floor area and volume routine for triangulated faces is hard to read and review. It calls several helpers whose names are opaque numbered labels, so nobody can tell which call reads a face's vertices, which gives its plan area, which measures depth against the threshold, and which finds a point set's elevation range. The same helpers are used in the contour-segment builder, the split-range calculation and the TIN rebuild. I want every call site in these places to say what each helper does, with identical results, so the volume logic can be checked and maintained.

The method works over a list of TriFace objects and a threshold in four passes. The first pass adds each face's plan area to ceilArea2d. It builds a three-corner Point3dCollection from the face's vertices and adds depth times plan area to ceilArea3d. The second pass takes faces that IsInUpperBand accepts and cuts them at the threshold with BuildCornerPoints. It skips some of them based on stored counts, then finds each part's minimum and maximum elevation. While byReference is set, it adds the area and depth times area of each part, or of two sub-triangles of a part, to the ceiling totals. The third and fourth passes do the same for the floor, the fourth using IsOutsideBand and preferring the first part when its minimum is below the threshold.

The arithmetic is not the problem. The problem is that every helper behind it has a name like Sentinel983, Sentinel272, InstanceHolder09911, InstanceHolder0843, SingletonHolder043, SingletonHolder603 or StaticHolder0692. How each is used shows its role. The first three are always called in order to fill the corners, so they read a face's first, second and third vertex. InstanceHolder0843 is summed into the 2d totals, so it returns plan area. SingletonHolder043 takes points, the threshold and byReference and gives the depth. SingletonHolder603 returns a (min, max) pair that is compared against the threshold. StaticHolder0692 gives the area of a point collection. Reading the code now means holding that mapping in my head.

I will rename the types to TriFaceFirstVertexReader, TriFaceSecondVertexReader, TriFaceThirdVertexReader, TriFacePlanAreaReader, MeanElevationAboveBelowCalculator, PointElevationRangeCalculator and PointCollectionAreaCalculator. I could leave the names alone and add comments, or add local aliases in this one file. But the same types are called from the contour-segment builder, from both ComputeRange overloads, and from the TIN rebuild, which also uses MarkerType064 to set vertex Z. Aliases or comments would leave the opaque names at every other call site. Renaming the types themselves fixes all of them at once, so MarkerType064 becomes MeshVertexElevationSetter, and the TIN reader, face-id collector, face-list builder and vertex collector get descriptive names too. Member names such as Invoke, Call, Compute, GetPoint1 and GetTinInfo stay as they are. Only the type names change.

Behaviour must not move at all. Every ResourceConstants index stays exactly where it is. That covers the skip tests at 131180/131176 and 131260/131256, and the corner indices used to build the sub-triangles. The arguments passed to each helper do not change either, including byReference in every depth call. The order of vertex reads matters. The contour builder forms its edges as first–second, second–third and third–first, and swapping two vertex-reader names by mistake would silently change the winding there. So each old name must map to exactly one new name everywhere.

What else has to change: each type declaration, and every reference to it in other files. That probably includes other files that use these helpers and still need a look. The build will catch most missed references, but a search for the old names across the project afterwards is worth doing. SingletonHolder06818 and EmberVault2 appear in ComputeRange. Whether they are renamed in this pass still needs checking, so that the naming ends up consistent.

For tests, I want a characterization test on a fixed small set of faces: some entirely above the threshold, some crossing it, and one with a vertex near it. It should assert that ceilArea2d, ceilArea3d, floorArea2d and floorArea3d come out identical with byReference both set and clear. Contour segments for the same faces at a given level should also match their previous endpoints, which pins down the vertex-reader mapping.